In the IT_SW73 Sweda driver, two operations report success even when the printer refuses them. KCMS_AbrirGaveta starts out true, and the non-fiscal document routine (open "19", entry "07", close "12") ignores every reply. Callers then treat failed drawer openings and failed slips as done. Both should report false unless the printer accepted every command.

Right now KCMS_AbrirGaveta sets oRetorno to true before the try. The result of ReturnSweda(SWC("42")) normally overwrites it, but if SWC or ReturnSweda throws, the method still returns true. The non-fiscal routine sends "19", waits briefly with Utils.Sleep(1), sends "07" with the id, value and text, then "12". It drops all three results and sets oRetorno = true at the end, so only an exception can make it fail. To fix the drawer I start the flag at false. For the slip, I assign the open's result and &= the "07" and "12" results, so all three must succeed.

I'm choosing not to return early after a refused open. The sibling SW71 routine also sends every step after a refusal, and sending "12" still tries to close the document. A test should check that a refused step gives false and that an exception in the drawer call gives false.